The biome music and post-effect lighting decide day or night from a single day check that doesn't follow the four time-of-day phases. Sunrise and Day should use the day theme and day light, and Sunset and Night the night ones, so sound and lighting match the phase.

Right now Apply() picks dayTheme or nightTheme, and lightIntensityDay or lightIntensityNight, from TimeManager.IsDay. That flag probably has its own cutoff and doesn't line up with the TimeOfDay phases, so around sunrise and sunset the music and lighting can disagree with the phase the rest of the game reports. I'll compute one local boolean: is TimeManager.DayTime in Sunrise or Day? Then I'll use it for both the theme and the light intensity so they can't drift apart. I'm not changing IsDay itself, because other code may rely on its current meaning, and that still needs a look before touching it.

The existing integration test should pin this down. Once the map is loaded, I'll set the time one second past each phase start, at 9, 15, 21 and 3 o'clock, and read back GetLightIntensity(). Sunrise and day should give 1, and sunset and night should give 0.5. Going one second past each start avoids ambiguity at the exact boundary.